Saving a new archive settings record silently drops several of its values. The snapshot folder, both warning thresholds (absolute and percent), the recycle-record flag, the file store day limit and whether that limit is enabled come back from the repository as stored defaults rather than what was set. Creating settings should keep every one of these values. The archive calendar also needs to list a channel's archive events for a chosen day: every event of that day, and nothing for a day with none.

In the archive settings repository, `Create` builds an `archive_settings` row from only `is_parallel_record`, `package_size`, `record_format` and `default_record_folder_id`, plus hard-coded snapshot defaults of 3 for counts and 1 for intervals. `SnapShotFolder`, `WarnThreshold`, `WarnThresholdPercent`, `IsRecycleRecord`, `FileStoreDaysLimit` and `FileStoreDaysLimitEnabled` are never copied across, so a freshly created row loses whatever the caller set. The fix is to map those six properties onto their columns in the same initializer.

The nearby comment says the entity's own snapshot values are not written, and I want to keep that behaviour for the live and archive snapshot counts and intervals. I am not deciding here whether those should also come from the entity. I only narrow the comment so it no longer seems to cover the snapshot folder, which now is written.

For tests, I take the first existing settings entity and set every one of the six properties to a value that is probably not a default: a folder under the test database folder, thresholds of 7 and 15, day limit 9, and both flags true. Then I create it and reload it by `Id` to check each value. The calendar side gets covered inside the existing channel-and-interval test, which already has an open and a closed event on channel 5. Asking `ArchiveController.GetArchiveEvents` for `start.Date` should return both ids, compared after ordering so the check does not depend on row order. The day before should return nothing. I still need to check how that controller method bounds the day, since one of the two events is still open.